The music controller dereferences its background music source in Start before it looks that source up. The test scene hides this by wiring the source in advance. It also gives AnimateAlpha a setup that an unassigned material in a real level would not have. The test scenes should match real level configuration, so this kind of ordering bug shows up in tests instead of slipping through.

In musicController.Start, bgMusicSource.mute is set to false before bgMusicSource = GetComponent<AudioSource>(). A level where the field is not assigned in the inspector fails on that first access. My scene builder assigns mc.bgMusicSource directly from the AudioSource it adds, so the tests never reach the broken path. I will move the mute call after the GetComponent lookup in Start. Then the scene only adds the AudioSource to the backgroundMusic object and leaves the field alone, so Start has to find it. I keep the miscSfx source, because Start collects every AudioSource via FindObjectsOfType.

For the same reason, I set the AnimateAlpha mat explicitly to null. With manuallySetMat off, the component should take its renderer's material, and an explicit null makes the scene test that path. I still need to check that AnimateAlpha really falls back to the MeshRenderer's material when mat is null. The expected AnimateAlpha color in the tests now reads RGBA(1, 1, 1, 0), probably because of how color is formatted elsewhere, and it should still show zero alpha on the renderer's material. A test against the backgroundMusic scene should confirm that Start completes without the field pre-wired.